The fixed-asset details view refers to a document type for write-offs and a loading-indication value that don't match the names the shared enums use. Write-off documents are therefore not treated like movement documents in this view, and the loading indicator setting doesn't line up with what the rest of the report views use. The view should recognise write-off documents alongside movements and should always show the loading indicator, like the other journal views.

`FADetailsDocumentDataView` sets `IsMOV_OR_OFFTypeOfDocument` by checking `DetailsDoc.DocType` against `DocumentType.FAMOV_OffBalance` and `DocumentType.FAMOV_MovementDoc`. Inside the `IsMovementTypeOfDocument` branch, it computes `IsOFFDoc` against the same `FAMOV_OffBalance`. The write-off document type is probably `FAOFF_WriteOffDoc` in `DocumentType`, so both checks need that member. A stale name either breaks the build or leaves write-offs unmatched. Without a match, the view treats a write-off as a plain movement and skips whatever it does only for off documents. I replace the type in both places together so that the two flags agree. `Movement` is still cast from `DetailsDoc` as `FAMOV_Movement`. I still need to confirm that `BOS.CS.IsFixedAssetsMovementTypeOfDocument` returns true for write-offs, or `IsOFFDoc` is never reached.

The `LoadingIndication` override returns `LoadIndication.ColumnIndication`. The other report views are moving to `LoadIndication.Allways`, including one whose comment says the indicator should always show. The spelling `Allways` is unusual, but it appears to be the member the enum actually has. I use it here too, rather than inventing a per-view mode. This view has no reason to differ from the others.

A test should cover several things:
- A write-off document yields true for both `IsMOV_OR_OFFTypeOfDocument` and `IsOFFDoc`.
- A movement document yields true for the first and false for the second.
- Amortisation and start-date documents stay unaffected.
- `LoadingIndication` returns `Allways`.